Loading a V4 salary declaration container fails or gives wrong data for plausibility state. The wrapper that converts an XElement into a PlausibilityStateType treats V4 elements as if they were V5. V4 elements should convert through the V4 type so older documents load correctly.

In the CastXElement dictionary on PlausibilityStateType, both entries cast the XElement to SalaryDeclarationContainer.V5.PlausibilityStateType. The V4 entry is almost certainly a copy-paste slip. A V4 element ends up wrapped in a V5 typed object, so the wrapper's inner object is the wrong type for V4 input. The probable results are a failed conversion, a type mismatch inside the wrapper's version-dependent accessors such as ValidityPlausibilityChecking, or V4 content read against the V5 schema.

The fix is to cast to SalaryDeclarationContainer.V4.PlausibilityStateType in the V4 entry, matching the V5 pattern. That assumes a V4 type with an explicit XElement conversion exists, which the compiler will confirm. Sibling wrapper types in this namespace probably share the same copy-paste error and are worth a look. A test should load a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type and that its properties read correctly.